The mapping classes for the reminder tables expose every key column through a property whose name ends in an underscore: AppointmentID_, ReminderID_ and TemplateID_. The database columns themselves are named AppointmentID, ReminderID and TemplateID. The mismatch makes the service's queries and history writes awkward to read, and it invites confusion between the anonymous projection's clean names and the entity names. The entity properties should carry the same names as their columns, and the reminder-sending loop should keep behaving exactly as it does today.

Today the reminder pass joins Appointments to AppointmentReminders to Reminders on AppointmentID_ and ReminderID_. It projects them into an anonymous type whose members are already called AppointmentID, ReminderID and TemplateID. It then filters Historic on AppointmentID_ and ReminderID_ to decide whether a pair has already been sent with SentOK. It looks up a template by casting Templates.TemplateID_ to int? and comparing it with the appointment's TemplateID. Finally it writes a new Historic row by setting AppointmentID_ and ReminderID_. So within one method the same concept goes by two spellings, depending on whether it is read from an entity or from the projection.

The trailing underscore is purely a CLR-side name. Each property has a Column attribute whose Name is the clean column name, so the SQL already targets AppointmentID, ReminderID and TemplateID. That means renaming the properties to match their columns changes no table or column mapping. I'm renaming at the entity level rather than adding alias properties or keeping the underscore names and adjusting the projection. Aliases would leave two names per column, and only one of them would be translatable in queries. The attributes carry the mapping, so the property names are free to change.

Every reference in this service has to follow: the two join conditions, the projection members, the Historic filter, the Templates filter and the Historic initializer. The projection members keep the same names, so reminder.AppointmentID and friends are untouched. The initializer now reads AppointmentID = reminder.AppointmentID, which is unambiguous because the left side is the Historic member. The Templates cast to int? stays as it is, because Appointments.TemplateID is still nullable while Templates.TemplateID is a plain int. Any other code that uses the underscore names probably needs the same edit, and the compiler will flag it.

A test should pin down that the mapping is unchanged. The joins should produce the same reminder pairs, and a pair with an earlier SentOK row should still be skipped. A TemplateID of 0 should still use CustomMessage, and a nonzero TemplateID should still resolve to exactly one template's Text. A new Historic row should land with the right AppointmentID and ReminderID values.